The HSL-to-RGB conversion names its intermediate values tmp1, tmp2 and tmp3. Those names say nothing about what the values mean, so anyone reading or debugging the colour math has to work out the algorithm again. A comment already calls two of them the upper and lower channel levels, and the third holds the per-channel hue offsets. The rest of the namespace uses a descriptive Spanish-flavoured naming style, and this block does not. The goal is for this block to read clearly in that same style, with no change to the colours it produces.

When luminance and saturation call for colour, this branch does three things. It computes tmp1, which is `luminance * (1 + saturation)` when luminance is at most 0.5 and `luminance + saturation - luminance*saturation` otherwise. It derives tmp2 as `2*luminance - tmp1`. It then builds tmp3, holding hue plus a third, hue, and hue minus a third. In the loop, each entry of tmp3 is wrapped into 0..1 and mapped through a four-part piecewise ramp between tmp2 and tmp1 to fill `color`. The math is correct. The only problem is that the names are opaque.

I'll rename tmp1 to lvalNivelAlto, tmp2 to lvalNivelBajo and the tmp3 array to lavvalTonos. These fit the prefix convention that `pivint` already suggests for the loop counter: l for local, val for a value, a for an array. Nivel alto and nivel bajo are the high and low levels, and tonos are the hues. That matches the existing comment, which I'll reword so it refers to the new names rather than tmp1 and tmp2. I considered leaving the tmp names and adding more comments instead, but the names are repeated across every ramp expression, so descriptive names help more than notes placed elsewhere.

This is a rename only. The constants 0.333333333333333 and 0.666666666666667, the comparison thresholds (`6.0*x < 1`, `2.0*x < 1`, `3.0*x < 2`) and the wrap checks (`< 0`, `> 1`) all stay exactly as they are. So does the order of the operands, which keeps floating-point results bit-for-bit identical. I need to replace every use inside the loop, because missing one would fail to compile and not silently misbehave. These are locals in this block, so nothing outside the method should be affected, though a quick search for stray references is cheap.

Tests should pin down that the output stays the same. Cover grey input, where saturation is zero and the other branch runs. Cover luminance on both sides of 0.5, including exactly 0.5, which uses the first formula. Cover hues near 0 and 1 that exercise the wrap. Cover hues at each ramp boundary, such as 1/6, 1/2 and 2/3 after the offset. Comparing r, g and b against values recorded from the current code would catch any accidental swap of the high and low levels.